The run engine has three faults. A stop requested right after a start can be lost, so the machine keeps running. A state with no transition makes the run loop spin flat out and flood the log with the "'nextState' is null" error until someone stops it. An entry or exit action stage can be treated as finished even though one of its writes or events failed, as long as a later action in the list succeeded. The outcome I want: a stop is always honoured, an idle loop waits politely, and a stage finishes only when every write and send succeeded.

Today StartMachine sets _ThreadActive and starts the thread. RunThread does its setup, and only then, just before the while loop, copies _ThreadActive into _mainThreadLoopActive. The old comment already admits the flaw: a StopMachine call made in that window is overwritten. StopMachine probably clears the loop flag, and that gets clobbered. The fix is to set _mainThreadLoopActive = true in StartMachine next to _ThreadActive, before t.Start(), and drop the copy in RunThread. Then a stop made at any point after the start sticks, and the loop may exit before its first pass. I keep a short comment in place of the old one, saying that the flag is set by StartMachine.

The second fault is the branch where nextState is null. That happens when the loop was stopped or when no transition stage set a next state. The branch logs the error and falls straight back to the top of the while loop. With no state to run, nothing in a pass blocks, so the thread spins and writes a log line on every pass. I could treat null as an error and stop the machine, but the existing behaviour is to stay active until told to stop, and a test can rely on that. So I keep the loop alive and add a Thread.Sleep(SLEEP_LOOP_TIME) after the log call. That is the same period the stage retry loop already uses. The comment changes from "spins" to "waits".

The third fault is in ProcessActionList. The complete variable is assigned by each CONFIG, PLC and EVENT case, so the return value reflects only the last such action. The caller retries ProcessStage every SLEEP_LOOP_TIME until it reports completion. An early failed send followed by a successful config write therefore counts as done, and the failed send is never retried. I add a failed accumulator that each of the three cases ORs with !complete, and the method returns complete && !failed. I keep complete as it is rather than rewriting it as an AND fold. That way the existing behaviour stays unchanged for a list with no CONFIG, PLC or EVENT actions, which still returns false as before. Only the "hidden earlier failure" case changes. The retry comment is reworded: the stage repeats until every write and send succeeds, and repeated writes and sends are still possible.

On edge cases: a stage whose send can never succeed will now retry forever instead of moving on. That is the honest result, but it means its already-successful writes are repeated on every pass. The comment should keep saying that. The default case of the switch still does not touch either flag.

Tests should pin down three things. First, a startup state with an entry stage and no transition stays active for a while and logs "'nextState' is null" only a bounded number of times, not thousands. Second, an entry stage that sends a nonexistent event and then writes a config value still runs the write, but the machine must not reach the exit state that a trigger on that value would lead to. Third, the existing stop tests should keep passing, including a stop issued immediately after start.